This block's configuration writes call umsr_BlockSetBlockConfig differently from the rest of the block classes. The setters for in_color_var, out_color_var and intervall_time_ms_var, and the selector-based write, assign the result to a discard. The other blocks simply call it. This inconsistency probably stops the file from building against the current command interface. The block should write its settings the same way as the other blocks and build cleanly, with unchanged behaviour: same addresses, same lengths, and no write when the value is unchanged.

Today each setter returns early if the value is unchanged. When Device and Device.commands are present, it writes the new value's bytes with umsr_BlockSetBlockConfig at Id * 200 plus a fixed offset (68, 72 or 76, length 4). It then stores the field and raises PropertyChanged. The selector path does the same with a computed addr and ba.Length, and it skips the write when ba stays null. All of these assign the call's result to `_`. The RGB converter block already calls the method as a plain statement. That suggests the discard is left over from when the call returned something, probably a task or status. If the method now returns nothing, which I still need to confirm in the commands class, `_ =` is a compile error.

The fix is to drop the discard and call it as a statement, matching the other blocks. I won't wrap it in an await or add result handling. That would change the setters' synchronous shape and go beyond making the calls consistent. The offsets, lengths, the equality guard and the order of write, store and notify all stay as they are. The null guards also stay exactly as they are: the setters check Device.commands and the selector path does not. Other block classes that still use `_ =` on this method probably need the same treatment, so I'll search for them.

A test should pin down four things. Setting each of the three properties to a new value issues exactly one write, at Id * 200 + 68, 72 and 76 respectively, with length 4 and the value's bytes. Setting the same value again issues no write. When Device.commands is absent, the property still updates and notifies. An unknown selector in the selector path sends nothing.